The single-borehole profile form still reads the groundwater (YASS) status through its old property names. The groundwater status has been reworked to say whether a water level was not found and to give its depth explicitly in metres. The form has to follow this so the dashed YASS line and its depth label keep appearing on the profile whenever a level exists within the plotted depth.

Today the paint routine asks YeraltiSuyu.Durum for the borehole's status. When chkYass is ticked, the status is not Kapali, and Derinlik is at or below maxDepth, it draws a dashed DeepSkyBlue line at Y(Derinlik) with a "YASS … m" label. The status now reports Bulunamadi and DerinlikM instead, so this code no longer matches it. Kapali ("closed") and Bulunamadi ("not found") probably don't mean exactly the same thing, so I need to check that a hidden or closed groundwater case is still kept off the profile some other way.

The fix is a straight rename inside the one condition and drawing block. I keep the checkbox gate, the depth bound (<= maxDepth, so a level exactly at the bottom still draws), the pen, the label format and the offset as they are. I don't add a fallback for the old names, because the status type is the single source. Other callers of YeraltiSuyu.Durum probably need the same rename. A test should check three cases: no line when the level is not found, no line when it is deeper than maxDepth, and a line plus label at DerinlikM otherwise.